Every modal bill window the menu dispatcher opens is left undisposed after the user closes it. Examples are the add-mode HR, CRM, project, routing/BOM, workshop, packing and OA bills. Each is created, shown with ShowDialog, and then dropped. A closed modal form is not disposed automatically, so its window handles, controls and anything it holds stay alive until garbage collection gets to them. In a long session with many bills opened and closed, this builds up. Each modal bill should be released as soon as its dialog returns. The MDI list screens should keep working as they do now.

In this dispatcher every menu key maps to a case in a switch. There are two patterns. The "...bill" keys build a form, sometimes set BillStatus to ClsPub.Enum_BillStatus.ADD and ModCaption to gnmc, then call ShowDialog and break. The "...list" keys build a list form that runs as an MDI child. For the modal cases, ShowDialog blocks until the user closes the form and its result is ignored. Nothing touches the form after that. One comment in a sibling dispatcher says outright that the form is not disposed once it closes.

The cause is a WinForms rule. When a form is shown with ShowDialog and then closed, it is hidden, not disposed, so that the caller can still read its state. Close disposes a modeless form, but a modal one must be disposed by the code that showed it. Here the local variable falls out of scope at break and the form waits for the finalizer. Until then it holds its window handle, its child controls, and whatever grids or data the bill loaded. A user who opens dozens of bills in a day keeps all of them alive.

The smallest fix that matches the code is to call Dispose on the form right after ShowDialog returns, in every modal case. I considered wrapping each one in a using block, which would also dispose if ShowDialog throws. But that means re-indenting dozens of nearly identical cases across several dispatcher files, and it breaks the flat, one-statement-per-line style the switch uses. There is also a general try/catch around the switch whose behaviour I do not want to disturb. A plain Dispose line after each ShowDialog keeps every case readable and easy to compare with its neighbours. I will leave the list cases alone. Those are MDI children and are disposed by the framework when they close, so disposing them right after Show would tear them down at once.

Ordering matters in a few places. Comments note that ModCaption and BillStatus must be set before ShowDialog, because the form reads them while it loads. Dispose comes after ShowDialog, so that ordering is unchanged. Nothing reads the form's properties after ShowDialog returns in these cases, so disposing cannot break a later read. If some bill is ever changed to return data through its properties after closing, the read will need to come before Dispose. Cases that open a bill without setting BillStatus, such as crm_cusappealdisposebill or sec_servicebill, are still modal and get the same treatment.

The same pattern repeats in the sibling dispatchers for system, base-set, pay and K3 work orders. So the same one-line addition has to go into each of those. In the pay dispatcher, the comment that currently says the form is not disposed needs to be reworded so it stays true. I also need to search the remaining dispatchers for any ShowDialog without a following Dispose, so the coverage is consistent. In the K3 dispatcher the form is held in a shared oForm variable. It is still a fresh instance per case, so disposing it there is fine.

A test should open one representative modal bill from each dispatcher through the menu key, close it, and assert that the instance reports IsDisposed. It should also check that the corresponding list key still leaves a live, undisposed MDI child. A soak check that opens and closes many bills should show the process's handle count staying flat, not climbing.